The schema ack sent back to the page, OnUnitySchemaAck, passes the scheme unquoted, so it is not a valid string argument in JavaScript. A repeated message's ack also loses its scheme. A missing or non-numeric ID throws instead of giving an invalid message. Acks should always be well-formed.

Right now the ack is built as OnUnitySchemaAck(albetia,17). The page would read albetia as an identifier, not a string, so the callback probably never gets the scheme. On top of that, JSCommMessage only sets scheme after the previousID check. A repeated ID therefore returns early with scheme still at its default, and its ack carries no scheme. The ID parsing is fragile too. A non-numeric ID makes int.Parse throw FormatException, and reading message.args["ID"] directly probably throws when the key is missing.

My plan is to quote the scheme when the ack is built, giving OnUnitySchemaAck('albetia',17). I'll also set scheme before both early returns, and parse the ID with TryGetValue and int.TryParse so that any bad ID gives -1. The test should require the exact ack strings, including the repeated 5211 ack, and not just check the suffixes.